The UI tests open screens from the side menu by reaching into the master page's view model and calling its commands directly, such as PayQrCodeCommand, PayBarCodeCommand, PayPixCommand, StoresCommand and HomeCommand. That skips the menu the user actually sees. If a menu entry is hidden, mislabelled or wired to the wrong command, the tests still pass. The tests should open each screen the way a person does: by tapping the visible menu entry with the label on screen ("Pagto Com QRCode", "Pagamento de Contas", "Transferência Pix", and so on). A hidden entry should not count as tappable.

Today the payment tests in this file go through Executar(Menu().PayQrCodeCommand), Menu().PayBarCodeCommand and Menu().PayPixCommand. The shared helper Menu() only casts Application.Current.MainPage.BindingContext to PrismMasterDetailPageViewModel and hands back the view model. So the test never touches the flyout's Master page. The buttons the user presses are never found, and their text, visibility and bindings are never checked. A menu entry bound to the wrong command, or hidden for this user, would go unnoticed.

I want the menu step to behave like a real tap. The helpers already have TocarTexto, which searches a page's descendants for a Button whose Text matches and then calls SendClicked on the main thread. I plan to replace Menu() with Menu(texto), which casts MainPage to MasterDetailPage and calls TocarTexto on its Master. I also want TocarTexto to require b.IsVisible, so a hidden entry with the same label cannot be clicked by accident. The other way would be to keep the view-model route and add asserts on the buttons. That doubles the work and still lets the command path drift away from the button path, so a single helper that clicks is simpler.

In this file every call site is a one-line swap. The QR payment flows use "Pagto Com QRCode". The boleto tests, including the paste test, the camera scan test and the malformed-line test, use "Pagamento de Contas". The shared IniciarPix helper uses "Transferência Pix". The labels must match the menu text exactly, accents included, or First throws. That failure is fine, because it reads as "no such visible entry".

Since Menu() changes signature, every other caller has to move too. That includes the stores and contact tests, the HomeCommand and ChangeCardCommand calls that reach PrismMasterDetailPageViewModel through VM<>, and AbrirOutrosServicos, which opens "Outros Serviços". The virtual card tests that currently fire GreetingPageViewModel.TapCommand should probably open "Cartão Virtual Elo" from the menu instead. One edge case: TocarTexto uses First, not Single. If two visible buttons share a label, it clicks the first one, which is acceptable for a menu.

The tests should pin down that each flow still lands on the expected page (OtherServicesPage, OtherServicesBillPaymentStartPage, OtherServicesPayQrCodePage, OtherServicesPixPaymentStartPage) after a real menu click. Going to "Principal" and coming back now also makes it possible to check per-visit state. Examples are the block-card switch staying on after leaving and re-entering, and the card page's window flag being cleared after leaving.